Saving SMTP settings is broken. The host is never read, so every save fails with "A host is required." A password typed into the form is never stored. When sending fails, the error reported is not the set of problems actually gathered during the send. The form should save the host and password it is given, and failures should show the real reasons.

In SmtpProvider.ReceiveInput, both the host and the password are read with req.Q(""), an empty key. The host check therefore always sees an empty value and returns "A host is required." The password branch never fires, so smtpserverpassword is never written into data. The fix is to read the same keys that are used for storage: "smtpserver" for the host and "smtpserverpassword" for the password. Keeping the password under its existing guard means a blank field still leaves any stored password alone, so an edit does not wipe it. The form's input names probably need a look to confirm they match these keys.

In the send path, errors are collected in an errors list, but when any exist the AsyncResult is built from message.ErrorMessages. That probably does not reflect what went wrong here. I will join the collected errors with a space. Tests should cover saving with a host and password, saving with a blank password, and a failed send whose message contains the collected errors.